When the connector's saved device token can no longer be decrypted, for example after the credentials file is copied to another machine or user, the connector should not fail or send a garbled token. It should treat itself as unpaired and ask for pairing again, while keeping the server address it already saved.

The credential store saves the API base URL and device token, and it probably protects the token before writing it. What it does today with a token it cannot unprotect still needs a look. It may throw out of CredentialStore.Load, or it may hand back an unusable string, and either one leaves the user stuck. I want Load to catch that case and drop only the token, so IsPaired comes back false. The saved ApiBaseUrl should win over the default passed in, so the next pairing targets the same server. The file should also carry an explicit device_token_protected flag, so a token stored in plain form reads back as written and is never run through decryption.

The test isolates itself by pointing ELVOLIA_CONNECTOR_HOME at a fresh temp directory and restoring it afterwards. It needs to pin down three things. First, a saved token round-trips through Load. Second, the file records device_token_protected as false in that case, which assumes the test host writes tokens unprotected and probably needs checking on each platform. Third, a file that claims protection but holds bytes that cannot be unprotected loads as unpaired with "http://e" kept rather than the "http://d" fallback.